The view models describe printer types in two ways, and I want one. Some places call GetEnumDescription and others use the ToDescription helper from the shared Common helpers. In the view model that decides whether the cash drawer is visible for CenterPay and MultiTech printers, I want to use the shared helper so the printer type check reads the same as in the other view models.

Right now CashDrawerVisible checks AppSession.UserSettings.PrinterType against PrinterList.CenterPay.GetEnumDescription() and PrinterList.MultiTech.GetEnumDescription(). It is true only when the stored type matches neither. The base view model's printer-type check and the other view model's Datecs/Sunmi CashDrawerVisible are moving to ToDescription at the same time. So I bring in SELROZO.Anywhere.Common.Helpers here and switch both calls, and all the view models share one source for the description text. The logic stays the same: the same two printers hide the drawer. One thing still needs a look: ToDescription has to return exactly the strings that are saved in UserSettings.PrinterType. If it doesn't, the comparison quietly fails.

Adding that namespace could make Product and PaymentMethodType ambiguous, because the SELROZO models and the CALNOREN printer models may both have them. I add using aliases that pin both names to CALNOREN.Payments.Printers.Common.Models. I do not fully qualify each use. A test should check that CashDrawerVisible is false for CenterPay and MultiTech and true for any other printer type.